The car tests keep their own private copies of the "start in the garage with the first tutorials seen" setup and the "confirm the dialog" step, duplicating what the shop tests already have. The copies have already drifted: the shop version resets to a fresh start itself, while the car version leaves that to each test. I want one shared garage setup and confirm step used by both test classes, so a change to how the garage is reached only has to be made once. The check that a bought colour survives the next start must still pass.

Right now CarTests defines its own startAtGarage, which loads scene 1, steps once, marks the pedal and upgrade tutorials as shown, switches the game to the garage state and runs for a second. It also defines closeConfirm, which clicks Yes on the confirm module and runs a second. Each test calls Start.fresh() first and then this startAtGarage. ShopTests has nearly the same two helpers, but its startAtGarage begins with Start.fresh() itself. The two copies can drift further apart.

I make the ShopTests helpers internal and remove the CarTests copies, calling ShopTests.startAtGarage and ShopTests.closeConfirm instead. Since the shared helper already does the fresh start, the separate Start.fresh() calls in the car tests go away. Moving the helpers into a common base or utility class would also work. Widening access on the existing ones is the smaller step, and the shop tests stay as they are.

The edge case is the colour test's second start. After StandIn.reset() it used to call the local startAtGarage to check that car 1 and its bought colour come back. The shared helper wipes the profile through Start.fresh(), so calling it there would destroy exactly what the test checks. That restart uses Scenes.start(1f, "") instead. I still need to confirm that this brings the game up with the saved profile and a loaded car, without the tutorial flags the old helper set getting in the way. Also, the stderr capture now begins after the garage setup rather than between the fresh start and the setup. Errors raised while the garage is first reached are therefore no longer collected by that writer.

The tests should still pin down the same things. Cars 1 and 2 show their own lamps and drive with their own top speed and fuel. Apply with too few coins names the shortfall in the confirm message and saves no slider ratio. A bought colour is what CarManager.pCarLoaded shows after the restart, with getLastCarLoaded equal to 1. And the captured errors contain no "Exception".